After a defeat in the main chapter, the retry panel drawn over the field does not respond to an ordinary keyboard choice made with the arrow keys and Return. Our own endings test only reaches "やめる" by setting the cursor and press flags by hand and calling the camp's paint routine. Players need to pick retry or quit with the keys, and choosing retry should put them back at the start of the main chapter. A button still held down from the battle must not make the choice by itself.

When `GameStep` 80 comes around, `Main` sets `camp_state` to 62 and puts `y_corsor` at 1 for the main chapter or 0 otherwise. It also sets `MouseBK = true` every time. As I read it, `MouseBK` marks a press that has to be released before the panel will take a confirm. Because it is always set, a fresh Return probably hits a latch with nothing held that it never clears, so the panel ignores it. The endings test gets around this by forcing `MouseBK = false` and driving `paint_butaimove_mess` directly, which hides the bug.

What the latch is really for is a press carried over from the battle. So I will set it from the current state, `MouseBK = Bottan_L`. A button still held when the panel opens is still blocked until it is let go, and a clean key press is accepted. I don't want to drop the latch altogether, because then a held button would pick whatever the cursor rests on. I also won't give keyboard input its own path that skips the latch, since that splits one confirm into two behaviours.

The test should go through real input. I'll add a helper that sends DownArrow n times and then Return through `Engine.Input`, as KeyDown/KeyUp pairs with frames run between them. `Choose(2)` replaces the hand-set flags on the quit route and must still reach step 82. A second test takes `Choose(1)` after defeat and checks that `GameStep` lands in 0–19, `camp_state` is 0 and `grbufdata[2]` is 1. Each test also gets its own temporary `Engine.prefsPath`, so saved prefs can't leak from one run into another.